The startup code that sets up the HTTPS listener is harder to read than it needs to be. Four netsh processes, two that delete the SSL cert binding and URL reservation and two that add them back, all share the vague names netshConfHttps and netshConfHttps2. Main reads the Optima path setting into a local it never uses. The reader quotas are set on the binding through reflection rather than a plain assignment. Please tidy this up without changing any runtime behaviour, so the next person can tell what each step does.

The cleanup method builds a Uri from SettingsMain.Default.SoapAddress and runs netsh twice. The first run deletes the sslcert binding for 0.0.0.0 on that port, and the second deletes the https urlacl reservation. Further down in Main the same pattern appears in reverse: an add urlacl for the current user, then an add sslcert with the certificate thumbprint and a fresh GUID as appid. In both places the Process objects are named netshConfHttps and netshConfHttps2. Those names say nothing about which one deletes and which one adds, and nothing about cert versus ACL. Worse, in the cleanup method "2" means the urlacl, while in Main "2" means the sslcert. That inversion is exactly the kind of thing that misleads a reader.

I'll rename each process after its actual netsh command: netshDeleteSslCert, netshDeleteUrlAcl, netshAddUrlAcl and netshAddSslCert. I'll leave the FileName, Arguments, Start and WaitForExit calls exactly as they are. That includes the odd spacing in "ipport = 0.0.0.0:{0}" in the delete command. This is a readability pass, and changing argument text would be a behavioural change I'd want to verify against netsh separately. The four blocks obviously invite a shared helper that takes the argument string. I'm holding off on that for now. Renaming keeps the change trivially reviewable, and a helper can come later once I decide how to handle exit codes.

In Main, optimaPath is assigned from SettingsMain.Default.OptimaPath and, as far as I can tell, never read. Before deleting it I need to search the rest of Main for any reference to optimaPath, because removing a used local would break the build. Reading a setting normally has no side effect worth keeping, so dropping the line should be harmless.

The reader quotas are the more meaningful fix. myReaderQuotas gets MaxBytesPerRead, MaxDepth and MaxNameTableCharCount set to int.MaxValue. It is then pushed onto the binding through binding.GetType().GetProperty("ReaderQuotas").SetValue(...). If the property name were wrong or the binding type changed, GetProperty would return null and this would fail only at runtime. A direct binding.ReaderQuotas = myReaderQuotas moves that check to compile time and is plainly easier to read. It depends on the declared type of binding exposing a settable ReaderQuotas. It is probably one of the standard HTTP bindings, which do, but I need to confirm the declaration. If binding were typed as the abstract Binding or as var over something without that property, the direct assignment wouldn't compile, and I'd need a cast or a different declaration.

Nothing else in the file should need to change. The variables are local to their methods, and the property assignment is a one-line swap. Whether other files touch optimaPath or these process names is irrelevant, since locals aren't visible outside.

There's little here to unit-test, since netsh calls need elevation and a real port. What matters is that behaviour stays fixed. The project should build, and the four argument strings should be character-for-character identical to today, in the same order: delete sslcert then delete urlacl on cleanup, add urlacl then add sslcert on startup. A check on the configured binding should confirm its ReaderQuotas still carry int.MaxValue for the three limits before AddServiceEndpoint registers the SOAPService endpoint.